The launch and aim update logic in the ROILibrary weapon code carries needless clutter: temporary locals that only copy a field, a zero-initialised variable that is overwritten at once, odd indentation, and redundant casts. This makes the input handling harder to read than it should be. It should read directly while keeping exactly the same behaviour.

In this update method, when the object is active it copies gamePadState.Buttons into a local only to test A. When inactive but active or respawnDelay is positive, it declares rotate as zero and then assigns the left thumbstick X on a misindented line before passing it to UpdateAngle. The viewport bounds check also casts viewport.Width and viewport.Height to float, even though comparing against position.X and position.Y already promotes the ints. None of this changes behaviour; it is just noise. The sibling respawn code for the D-pad carries the same kind of local copies, and so does the short cast in PlayerManager, so I am cleaning those too for consistency.

I am inlining rather than renaming or extracting helpers, because the expressions are short and the locals add nothing. I need to keep the strict less-than and greater-than comparisons and the float seconds cast passed to UpdateAngle exactly as they are. A test should confirm that launching on an A press, leaving the viewport (which clears active and sets launchPad.IsAvailable) and thumbstick rotation all behave as before.